The Utils library raises many compiler and analyzer warnings for code that does nothing. Several UI helpers declare a local Form variable only to receive an out result that is never read. Other files have locals that are assigned and never used, and casts that change nothing. The noise hides warnings that matter and makes the helpers harder to read. The warnings for unused locals and redundant casts should go away, and the behaviour of every helper must stay exactly the same.

In this file, the single-argument overloads of UiElementCanBeManipulated for Control and ToolStripItem each declare a Form local. They pass it as the out argument to the two-argument overload and then drop it. RemoveNonNumericChars, RemoveNonHexChars, SetTextBoxReadOnlyState and ScrollTextBoxToLastData follow the same pattern: they call the check with an out Form named form and never touch form again. Each of those declarations is a warning waiting to happen. The cleanest fix is a C# discard, out _. It keeps the same overload and the same call, so the return value and every early return stay as they are, and the dead local goes away. I could inline the declaration as out var form instead, but that still names a value nobody reads, and analyzers would still flag it.

The same kind of cleanup applies to the related files. There is an unused got_signal. There is an (int) cast on _is_available in a != 0 comparison, where the comment says TriStateBool.Unknown must stay the zero value, so I keep that comparison intact. There is a codeBase temporary that only forwards Location. There are redundant double and float casts where the other operand already makes the arithmetic floating point, so the results stay the same. There are also part2 and part3 substrings, and an End assignment, that are computed and never read. Dropping those Substring calls also removes their ability to throw on bad indices. That is a slight behavioural difference in edge cases, and I should check it before removing them.

For tests, I want to pin down that UiElementCanBeManipulated still returns the same result for disposed and live controls. I also want the text box helpers to keep returning early when manipulation is not allowed. The image ratio calculations and the copy progress percentages should come out numerically unchanged.